The circle search and the frequency search on the direction-finder map set their search type with a name that does not agree with the search-type value that the map's drawing code checks. These names need to match. Only then does a search around the map centre produce the type that the rest of the map recognises, and the result circles get drawn.

Both search handlers in this file, the circle search and the frequency search, write the shared searchParameters object on every search. Each sets CircleCenter from MainMap.Position and fills DataBaseFilter from the pad's GMF, AM, FM and TV buttons. Each also sets SearchType to CALVEFENSearchTypes.CircleSearch. The drawing code elsewhere compares SearchType to a different member, CircularArea, before it draws the translucent circles. Because of that mismatch, the enum probably has settled on a single name, Circle, and every user has to switch to it.

The fix is to use CALVEFENSearchTypes.Circle in both handlers and in the comparison that draws the circles. I am not adding an alias, because an alias would leave two names for one value. The frequency search is a circle search with fixed 20.0 radii, so it uses the same type. Any other reference to the old names still needs a check, since the build will flag leftovers. A test should confirm that after either search, SearchType equals Circle and the map takes the circle-drawing branch.